The workflow engine sources do not compile. They import EvteTo.Sim.Service.SviClone as if it were a namespace, but the clone types are reached through a type by that name. They also import namespaces that no longer resolve or are not needed. The goal is a clean build with no change in behaviour.

This file imports EvteTo.Sim.Service.SviClone, EvteTo.Sim.Service.Trace and EvteTo.Sim.ServiceCore.ExternalServices with plain using directives. SviClone is probably a class that holds the nested clone types, so a plain using fails, because a plain using directive may only name a namespace. Switching to "using static EvteTo.Sim.Service.SviClone" brings its nested types into scope, so the rest of the file keeps its short names. I prefer that to qualifying every use with SviClone. The Trace and ExternalServices imports probably either do not resolve or provide nothing this file uses. I still need to confirm that before dropping them.

The same pattern has to be fixed in every file that imports SviClone or SviCloneProgress this way. That includes the sibling workflow task and the DataObject classes. In the sibling task, the index into mActionLinks also needs an explicit int cast. Nothing should change at runtime. The check is that the project builds without errors and the existing workflow and clone tests still pass.